The particle recorder can overrun its capture buffer. When recording restarts with a reset, the old buffer is disposed but the read views and write offset from the previous recording survive. Also, the fit check uses the requested maxBufferElementCount rather than the size the buffer was actually created with. A reset should start a clean recording, and frames should only be copied when they fit the real buffer.

Today, when reset is true, only structuredBuffer is disposed. The readViews list still holds views that point into the buffer just disposed, and currentOffset keeps its old value. So the next frame's copy lands at a stale offset in the newly created buffer, and the old views pile up. Separately, the guard `currentOffset + emitCount < maxBufferElementCount` compares against whatever maxBufferElementCount is passed on this call. The buffer, though, is created only when structuredBuffer is null, so if the count changes without a reset, the check can accept a frame that doesn't fit the allocated buffer and CopyBufferRegion writes past it. I'll remember the size at creation in a new bufferElementCount field and use that in the guard. Clamping emitCount instead would go against the existing rule that a frame which doesn't fit is skipped rather than truncated.

On reset I'll dispose all readViews with Utilities.SafeDisposeAll, clear the list, and zero currentOffset alongside disposing the buffer. The frame-zero path already releases old views, so I still need to check that it doesn't double-dispose views now that reset clears them too. Tests should cover three things. After a reset, recording restarts at offset 0 with no leftover views. Passing a larger maxBufferElementCount without a reset never copies past the original allocation. A frame that exactly reaches capacity is still skipped, because the comparison stays strict.